The economy screen cannot be opened. Pressing F3 or the control banner's economy button does nothing useful, because that window is never built. Players therefore cannot see their luxury and strategic stocks, their recipes or their trading companies. They also cannot use the marketplace to sell resources, buy lots, set taxes, or follow the exchange's transactions and price history.

The screen should open with both tabs working. The toggles should switch between economy and marketplace. Luxuries and strategics should each list their own resources. Selling a luxury should list it as a lot that can be bought back, and a lot the empire cannot afford should be refused.

Every window the host builds is declared in this registration block. Each declaration gives the window's root component types and the named children, with their component types, that its fields bind to. Many screens are declared this way, ending with the fleet and ship button groups. The economy screen is not among them, so the game has nothing to instantiate when F3 or the banner button asks for it. It needs a declaration for itself and for every smaller prefab it spawns.

The screen spawns several item prefabs that need their own declarations first. These are the resource item and the resource header, the salable item, the buyable table line, the market tab radio, the history curve and step, and the transaction line. The two side panels, inflation and trade overview, also need declaring. After that, the screen's tree is large. It has the tab radio group with its toggles, the economy panel with its luxuries, strategics, recipes and trade companies panels, and the marketplace panel. The marketplace panel holds salable and buyable panels, taxes, exchange informations, and the ads and events banners.

The salable and buyable panels share one identical block of tradable controls. That block covers the tab radio prefab and group, the quantity field with its minus and plus buttons, the unit and total price labels, and the trade button. I'll write that block once as a local function over the panel path and concatenate it in twice. Listing it twice by hand would invite the two copies to drift apart.

Declaring components is not enough for this screen to behave, so a few fixups go into the post-build table. The tabs radio group must call the screen's OnSwitchModeCb, so its OnSwitchObject is set to its parent and its OnSwitchMethod is set to that name. The economy and marketplace toggles sit elsewhere in the tree, so they are re-parented under the group's TogglesTable, where the group can find them. Otherwise switching tabs would do nothing.

The luxuries and strategics panels are both ResourcesPanel instances and would show the same resources. Each gets its ResourceTypes set, Luxury for one and Strategic for the other. The screen's Tabs array is filled once the marketplace panel exists, because that is the last of the two tabs to be built. At that point EconomyPanel is already bound and both panels can be found.

Some names need care, and I'll mirror them exactly as the screen's fields expect. Examples are "TradableTransactionline" with its lowercase l, and the buyable GuiTable's HeaderPrefab pointing at the existing Gui/GuiTableHeader. I'm inferring those field names from the components and should verify them against the classes.

The test should open the screen and check that exactly one luxury item is visible, named Luxury1. It should switch to the marketplace through the radio group's OnToggleSwitchCb and confirm that the marketplace panel is visible. Then it should click the salable item four times, sell, and assert that the money rises by the sellout price and the stock goes to zero. The lot should then appear with a quantity of 4. Selecting the whole lot should leave the trade button disabled. Posting the buyout order directly should come back as PreprocessingFailure, with the money unchanged. That checks the bindings and the tab wiring together.